The text-unit and combo-unit controls each write an edited value to the applet manager and report the old and new text to the resource's audit trail, and each reports its edit state to the resource. They do this with their own copies of the same code. That duplication can drift. The write-and-audit and edit-state reporting should live in one place that every bound control shares.

Today DTGLabelTextUnit and DTGLblCmbUnit each hold the same two sequences. On commit they fetch the AppletItem, capture its text with Text(false), call Manager.Put with false and Qualifier.VALUECHANGED, and, if a Resource is present, call PerformAuditTrailVariableEvent with the name, the old text and the new text. On an edit they call UpdateParameterDataState, again only after a null check on Resource. A third control would copy both sequences again, and a fix to one copy could miss the other. I am moving both sequences onto the binding object, which already owns Manager and Resource. Put(handle, value) does the write and the audit. Edited(name, state) does the state report. Both keep the null check on Resource. The controls then call these instead of reaching into Manager and Resource themselves.

I have to keep the old order exactly. The "from" text must be read before the Put, and the "to" text after it. Each control still sets its own Confirmed state before the write, as it does now. Tests should cover two things. First, committing a text entry writes the value and clears the modified icon. Second, an invalid entry, one outside the limits or not a number, never reaches the item.